When an MTS formatting template builds its steps by type, Data, Bulk and ToStart steps still come from the separate Mts-specific step classes. Those three kinds should use the Obmeno step implementations, so there is a single implementation of each to maintain and both formats behave the same.

The step factory switches on MtsFormattingStepType. For Data, Bulk and ToStart it currently constructs MtsDataFormattingStep, MtsBulkFormattingStep and MtsToStartFormattingStep. Variable and StaticText return MtsVariableFormattingStep and MtsTextFormattingStep, and any other type returns null; those cases keep their behaviour. To return the Obmeno classes from this switch, they have to fit where MtsFormattingStep is expected. So ObmenoDataFormattingStep, ObmenoBulkFormattingStep and ObmenoToStartFormattingStep are rebased onto MtsFormattingStep instead of ObmenoFormattingStep. Inside ObmenoDataFormattingStep, the lookup through OwnerTemplate.GetStep is typed as MtsFormattingStep as well. I switch only these three types and leave Variable and StaticText alone.

Some things still need checking. The only ObmenoDataFormattingStep constructor I know of takes a CasField, but the factory calls it with no arguments, so a parameterless constructor has to exist. The Obmeno constructors pass ObmenoFormattingStepType values to base, so MtsFormattingStep probably needs a matching constructor. The old Mts step classes may now have no callers. A test should check that each step type produces the expected class, and that the unhandled type still gives null.